The zoom and fit-to-screen code in the photo comparison form is hard to read. It has a misspelled flag, InHandlelZoom. Its locals have names like ww, xSunSize, xx1, yy2, s1 and s2 that say nothing about what they hold. It is also full of redundant float casts wrapped around expressions that are already float. I want the flag spelled correctly and the locals named for what they mean. I also want the needless casts gone, so the zoom math can be checked against its comments. Zooming, overlay alignment and fit-to-screen must behave exactly as they do now.

The zoom handler sets a public boolean, InHandlelZoom, to true on entry and clears it in a finally block. The field is declared on the form class alongside ZoomInZoomOut and SmartZoom. The extra "l" is just a typo, but because the field is public I have to rename the declaration and both uses in the handler together. Any other references in the project also need updating before it builds. I will do a project-wide search for the old name.

Inside the handler, the rectangle-zoom branch computes the region width into ww. The comments above it already talk about "ww below is positive" and "ww is 0", so those comments must follow the rename to regionWidth. The click-zoom branch maps the clicked point into the new scale as xSunSize and ySunSize. Those names are unclear, so scaledClickX and scaledClickY describe them properly. The overlay block rescales offset and position into xx1, yy1, xx2 and yy2. I will call them scaledOffsetX, scaledOffsetY, scaledX and scaledY. btnFitScreenMain_Click computes s1 and s2 as the width and height ratios of picture box to bitmap and picks the smaller one. widthRatio and heightRatio make that min-choice self-explanatory.

Several lines cast to float for no reason. Scale is a float, so (float)(Scale + ScaleStep) is redundant only if ScaleStep is not a double, and I need to confirm its declared type. If ScaleStep were a double, dropping the cast would make assignment to a float fail to compile. I would not quietly change precision. The same applies in ZoomOut, ZoomInCenter and ZoomOutCenter.

The divisions need more care than the additions. I can't just strip every cast; one float operand has to stay so the division is not integer division. In the region scale I keep (float)PictureBox.Width and divide by the int regionWidth. That still promotes to float, and the outer (float) wrapper can go. In the fit ratios I keep the cast on the picture box dimension and drop it on the bitmap dimension. Removing all casts there would silently make every ratio 0 or 1 for typical sizes.

The edge case the comment warns about stays as it is. When both clicks share an X, regionWidth is 0, and float division by zero gives infinity rather than throwing. I am not changing that behaviour here, only renaming. For the same reason the Math.Max clamping at 0 for Left and Top and the Scale - ScaleStep > 0 guard on right-click stay intact.

The same cleanup is happening in the drawing code. It drops redundant casts on DrawImage and on the transparency alpha, and renames newColorMatrix2 and destPoints2. So the naming style will be consistent across both places. To check the change, I would zoom a region at known coordinates. A 1000 px box with a 250 px region at scale 1.0 should still give 4.0. Fit-to-screen should still pick the smaller ratio for both portrait and landscape images. A click zoom with the overlay window open should leave the overlay aligned with the main photo.